Every time the car hits one of the tagged obstacles, the crash handler adds another AudioSource component to the car's game object. Over a long session these pile up without limit. The crash sound should still play on every hit, but the car should not keep gaining audio components.

Today the collision handler in ReduceSpeed checks the other object's tag against a set of values, china2 and italy2 among them. On a match it calls AddComponent<AudioSource>() into a local variable, plays the crash clip with PlayOneShot, and sets NewControls.Instance.speed to 0. Nothing removes those sources afterwards, so every crash leaves one more AudioSource on the car's game object. The waste grows with play time.

I'll move the source into a field, fx. The first crash adds it and every later crash reuses it. PlayOneShot can run overlapping clips on a single source, so rapid crashes still sound right. Creating the source in Start would also work, but creating it lazily keeps the edit inside the handler. The speed reset stays as it is. A test should pin down that several crashes leave exactly one AudioSource on the object and that the clip plays each time.